The DPI scaling helpers ScaleX, ScaleY, UnscaleX and UnscaleY are cluttered. Each declares a retval local set to 0, overwrites it, and then returns it. This ceremony hides four one-line formulas. They should read plainly, and the converted values and the call to Init() must not change.

Each of the four methods declares a double retval initialised to 0 and calls Init(). It then assigns a single expression to retval and returns it. The zero is always overwritten, so the local only adds noise. Scale divides by m_dpiX or m_dpiY after multiplying by 96, and Unscale multiplies by the DPI and divides by 96. I'm returning those expressions directly, keeping Init() first because it probably sets m_dpiX and m_dpiY. I'm also keeping the existing 144 DPI comment. Operand order stays the same, so floating-point results are bit-identical. If a DPI were zero the division behaves the same as before.

This is part of a wider readability cleanup in the project: unused locals are going and opaque names like ass or BkCmpontClassObj are being renamed. No callers change. A test could pin ScaleX(24) at 144 DPI to 16 and check that the Unscale calls round-trip back to the input.